The SendMessage call that signals the accounting application uses a bare literal, 0x8001, as its window message ID. That hides what the message means and risks drift if the value is used or changed elsewhere. Refer to it by a meaningful name instead, with the same behaviour.

Right now the code finds the process by the file name of fullPath without its extension. It takes the MainWindowHandle of the first match and calls Win32.SendMessage with the literal 0x8001u and zero wParam and lParam. A return of 1 is then treated as success. The literal says nothing about its purpose. The related cleanup elsewhere swaps (WAStatusCode)0 for WAStatusCode.Success, so naming magic values is the direction here. I'll refer to the message through a named member on the Win32 class, COM_TO_KAIKEI. It belongs next to SendMessage's declaration, and its value must stay 0x8001 with the type SendMessage expects, so no cast is needed at the call site.

Nothing else changes. The indexing of [0] still throws if no process is found, and the check against IntPtr(1) stays as it is. Other call sites that pass 0x8001 probably need a look so they can use the same name. A test or review should confirm the constant's value equals 0x8001u, so the message received is the same as before.